Each right-click on the profile grid builds a fresh context menu that is never released. The old menus and their native handles pile up for as long as the form stays open. Only one menu should stay alive at a time, and it should be cleaned up when the form closes.

At present the mouse handler on the grid checks for `MouseButtons.Right`. It then builds a new `ContextMenu` with `MenuItem` entries and wires up handlers such as `AddMenuItem_Click`. Nothing keeps a reference to that menu, and nothing disposes it. A `ContextMenu` holds a native menu handle, so the earlier menus probably linger until finalization. Over a long session that is a steady leak of handles.

I will keep the current menu in a private field next to `currentMouseOverRow`. Before building a new menu, I dispose the previous one and then store the new one. Disposing at the next right-click rather than right after `Show` is deliberate. The menu must stay alive while it is open, and its Click handlers fire after `Show` returns. In the form's `Dispose(bool)`, I dispose the field and set it to null when `disposing` is true, alongside `components`.

A test should right-click repeatedly and check two things. First, that the earlier menu is disposed each time. Second, that the Add item still fires its handler afterward.